The tender results view model does not build against the current helpers, and it cannot be set up properly for a project. The export success and error dialogs are called with argument names that the dialog helper no longer accepts. The raw price list export passes its arguments to the IO handler under names that also do not match. Beyond that, nothing gives the view model its project or prepares its export and filter commands, supplier filtering and results summary. Results screens and exports should work again from a fresh project view model.

The export actions in this view model, for demands, functional demands, price lists and raw price lists, each end with a call to `root.DialogHelper.ShowSuccessfulFileSaveDialog` or `ShowError`. They pass named arguments such as `owner`, `ioPath`, `title`, `text`, `caption`, `attachments` and `exception`. The helper's parameters are now `aWindowVM`, `aFilePath`, `aTitle`, `aMessage`, `anOpenFileButtonText`, `someMessageArgs` and `anException`, so every call fails to compile. The raw price list export has the same fault. It calls `IOHandler.ExportResultsAsync` with `aResultTargetWorkbook` and `someRespondingCompanies`, but that method now takes `someDocuments`, `someSuppliers`, `aFilePath` and `aProject`.

The fix for the calls is to rename the arguments. In the dialog calls the values and their order stay as they are. In the raw price list error the file path goes into `someMessageArgs`, which probably fills a placeholder in the localized message, so I keep it as the single item of the collection. The export passes no document list, and the old comment relied on named arguments to skip that parameter. `someDocuments` probably has no default, so I pass `null` for it explicitly and shorten the comment to match. I still need to check that `ExportResultsAsync` accepts a null document list for `ResultsIOOptions.RawPriceLists`. The catch clauses are not part of this work: the demand and functional demand exports catch `System.IO.IOException`, and the price list exports catch `Exception`.

The bigger gap is that the class has no constructor that takes a `PTProcurementProjectViewModel`. The `_project` field, the export and filter commands, the three flat hierarchy proxies, `FilteredRespondingCompanies`, `RespondingCompanyFilters` and the getter-only `TenderResultsSummary` are never set up. I want all of this wired up in one place, in a constructor that receives the project.

Order matters in that constructor. `_project` goes first, because the collection view wraps `_project.RespondingCompanies`. Each proxy is created before its `Initialize…` method runs. The summary is built last, with `Parent = this`, because chart view models under it read `FilteredRespondingCompanies` and call `FindAncestor<PTProcurementProjectViewModel>` on this object. The project can replace its `RespondingCompanies` collection, so I listen for that property through `PropertyChangedEventManager` with the name `nameof(_project.RespondingCompanies)`. That weak subscription keeps the long-lived project from holding this view model alive. `OnRelatedPropertyChangedListener` probably rebuilds the filtered view when the collection changes; I need to confirm that. `FilterSuppliersCommand` gets `CanFilterSuppliersAction` as its can-execute check; the demand filter commands get none.

The `using DrabeTia.Core.Enums` directive appears unused. It may also make `ResultExportTypes` or another name ambiguous. I'll remove it and check that `ResultExportTypes` still resolves for the two `AsyncRelayCommand<ResultExportTypes>` commands.

A test should build the view model from a project with a few responding companies. It should check that every command is non-null and that `TenderResultsSummary.Parent` is the view model. It should also check that the filtered view lists the project's companies, and that replacing `RespondingCompanies` on the project updates the view. A second test should run the raw price list export against a temporary file path. It should check that the handler receives a null document list, the chosen suppliers, the path and the project. It should also check that a failure reports the path through `someMessageArgs`.